Several names in the marks code and the filter converters are opaque. In the mark scale builder, the trend helper is called `GetTrendValueCalc1` and the percentage list parsed from `AggregationStyle.DetailedPercentage` is called `mvstdValues`. Elsewhere, short names like `ll`, `d` and `guest` hide what the values are. Readers have to work out the intent every time. I want these renamed to descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

In this file, the loop over the base scale items calls `GetTrendValueCalc1(baseItems, i, j, lastMarkCheck)` to get each item's trend value. Its doc comment says the direction is -1 for the lower item and +1 for the upper one, and that any other value returns the base TrendValue. Later, `DetailedValue` and `DetailedPercentage` are split on ';'. The second list is named `mvstdValues` and each parsed entry `mvstd`, yet the value goes straight into `item.Percentage`. The "Calc1" suffix implies alternatives that nothing distinguishes, and "mvstd" is an unclear abbreviation for what is plainly a percentage. I'll rename the method to `CalculateTrendValue` and the list and local to `percentageValues` and `percentage`. The comment about the shorter list throwing gets updated to say "percentage list" instead of "MVSTD list".

This is a pure rename. The count check still compares only `trendValues` against `returnItems`, so a shorter percentage list still throws when indexed. The exact double comparison and the invariant-culture parsing stay untouched. The method is private, so only its call site in this file needs updating. I'll still search the project for any other reference.

The same cleanup covers the other files. In `MarkManager`, `guest` becomes `areaGroupMarks`. In the two converters, `ll` becomes `selectedItems` and `d` becomes `item`. Their differing cast semantics (`as` versus a direct cast) stay as they are. Existing tests should pass unchanged. Any test should confirm that Score and Percentage per item, the lower/upper trend values and the exception on mismatched lists all match the current behaviour.